The DAO-style recordset wrapper gets row navigation wrong. RecordCount comes out wrong because it steps through result sets, not rows. MoveLast never lands on the last row's values. Parsing the table name from a SQL string fails when nothing follows the table name, as in "select * from users". A stale error message from an earlier query can also linger after a new query is opened. Counts, last-row values, table lookups and error state should all be correct.

The count loop and MoveLast both call _reader.NextResult() and then Read(). NextResult advances to the next result set, not the next row, so for an ordinary single-set query the loop stops at once. RecordCount then reports at most one row, and MoveLast calls InitFields only after the reader is exhausted, so it never loads the last row's values. The fix is to loop on _reader.Read() instead. In the count, I also guard the initial increment with !_eof, since MoveFirst can succeed on an empty result and would otherwise count a phantom row. In MoveLast, I call InitFields inside the loop, so the fields hold the last row read before Read returns false. _eof stays true afterwards, as the comment promises. The sibling wrapper in the other file has the same MoveLast loop and needs the same fix.

For the connection lookup, the table name is cut at the first space, and when there is no trailing text InStr returns 0 and Substring throws. Appending a space to the searched string guarantees a match, so the whole remaining text is kept. Both open paths should also reset _errorText before executing, so an old error does not outlive the query.

Tests should check RecordCount on empty, one-row and multi-row results. They should check that field values after MoveLast match the last row, and that a lookup on "select * from users" resolves without an exception.